Several test fixtures each bring up their own loopback HTTP endpoint: a device-list GraphQL stub, a public version and password-policy endpoint, a token endpoint and a bucket. They do it by copying the same block of code for picking a port, starting the listener, running an accept loop, reading the body and writing the reply. The copies drift, and every new test that needs a stub pastes the block again. I want one shared way for tests to stand up such an endpoint. Each test should keep only the logic that decides what to answer.

Today this test builds an HttpListener by hand. It gets a free port by starting a TcpListener on port 0, reading the port and stopping it, then adds the 127.0.0.1 prefix and starts a background thread that loops on GetContext until the listener closes. For each request it reads the whole body, answers with the listUserDevices payload (one seat, taken by "other-computer") or a GraphQL error, and closes the response. The token, bucket and public-server fixtures repeat the same steps almost word for word.

I'm pulling those steps into a small LocalHttpServer. It takes an Action<HttpListenerContext>, exposes Url and disposes by closing the listener. Two static helpers cover the repeated work: Body reads the request stream, and Reply writes UTF-8 text and closes the response. Passing a handler per request fits better than a base class, because each fixture's only real difference is what it answers. A class like PublicServer can still set ContentType or StatusCode on the context before it calls Reply. In this test the whole server becomes one lambda, WebRedirect.Host points at server.Url, and the finally block restores the host and calls server.Dispose() in place of listener.Close().

Behaviour should stay as it is. The same port probe is used, with the same small window between stopping the probe and starting the listener. Requests are still handled one after another on the accept thread. Dispose still ends the loop, because GetContext throws and the thread returns. The existing assertions about losing the seat are what pin this down. They should pass unchanged, and so should the token, bucket and version tests once they move to the shared server.